The sensor's test doubles only support the simplest case. The fake player cannot fail, hide its metadata, or report how often its position is read. The fake counter blocks the test thread while it waits for hits. Tests for streams that seek, fail or lack metadata need richer fakes and waits that do not stall the sensor's own asynchronous work.

Today TestPlayer returns itself from getMeta and returns Position directly from getPosition. A test cannot make the player throw, cannot make it return no meta object, and cannot check how many times the sensor polled it. I'll add three public fields. Reads counts calls to getPosition. Fails makes getPosition throw an InvalidOperationException. NoMeta makes getMeta return null. Each test can toggle these per case.

The counter's Next and None call TryTake on the test thread with a 3000 or 300 ms timeout. Now that the tests become async and drive stream.Update and Sync directly, blocking the test thread could hold back the sensor's continuations. A hit would then never arrive before the timeout. So I'll make both methods async and run the TryTake inside Task.Run, capturing the hit into a local through the closure. The failure message of None still reports the URL of the unexpected hit. Callers in the sensor tests must now await Next and None. The existing track test becomes async as well. A test should then confirm that a failing player or missing meta does not produce a hit, and that Reads counts the polls.